The buy-card window's code is harder to read than it needs to be. The cooldown countdown wraps integer divisions in float casts that look like fractional math but change nothing. Several names also say little about what they hold: the packed card-portrait texture, the popup child that gets destroyed on dispose, and the yes/no answer to the full-slot prompt. I want this tidied so the code says what it means, with no change in behaviour. The countdown text, the card atlas, disposal and the forced-purchase flow must all work exactly as they do now.

The countdown splits `Access.shopCardList.coldTime` into hours, minutes and seconds. Because `coldTime % 60` is stored straight into an int, `coldTime` is an integer type. So `coldTime / 60` and `coldTime / 3600` are already integer divisions. The `(float)` around them only converts a whole-number result, and `Mathf.CeilToInt` and `Mathf.FloorToInt` would do that conversion anyway. The cast makes a reader think a fractional quotient is being rounded when none exists. Dropping it gives the same float argument and the same ints. The `% 60` on minutes and the `"d2"` formatting stay as they are, so 3725 seconds still reads 01:02:05, as the comment says.

The other changes are renames. The packed 512×512 texture is called `mMerge`, which looks like a member-field prefix on a local. It is really an atlas built with `PackTextures` and assigned to `mergeMat.mainTexture`. I'll rename it `atlas` in every place it is used: the `PackTextures` call, the wrap, filter and aniso settings and the material assignment. I'll keep `mergeMat` itself, since it is a field and may be referenced elsewhere. In `Dispose`, `obj` holds the `pop_buy_card` child, so `popup` fits better. In `BuyCardForce`, `flag` is the player's answer to the full-slot prompt, so `confirmed` reads naturally in `if (!confirmed) return;`.

All three renames are local or a parameter, so nothing outside these methods changes. `BuyCardForce` is probably passed as a callback to a prompt. A parameter rename doesn't affect its signature, but I'll still check the call site compiles. The method still calls `OnBuy(2)` only when the answer is true. I'm choosing not to alter the rounding calls or restructure the time formatting, because the aim is readability without behaviour change.

A test should check the countdown string for a few values: 0, 59, 60, 3599, 3600 and the comment's 3725. The output must match before and after. Beyond that, a quick manual check is enough: the window opens, the three card portraits still map to their atlas rects, disposing removes the popup, and declining the full-slot prompt does nothing while accepting retries the purchase.